The vehicle search queries in this DAO misbehave in three ways. A VIN, unit or plate filter that holds only spaces is still treated as a real filter, so the search narrows to values nobody asked for. Sorting by several fleet-level columns, such as account, fleet number, expiry year and month, supplement number, vehicle id or service type, is not qualified to its table and can fail or sort wrongly. The supplement-based search also does not run reliably. Blank filters should be ignored, these sorts should work, and that search should return results.

Both vehicle searches build their WHERE clause step by step. The VIN, unit and plate filters are appended only when the value is not null and not equal to the empty string, and each one adds to `counter`, which sizes the parameter array. A value of only spaces passes that test, so the query gets `B.VIN_ID = @VIN_ID`, or the unit or plate equivalent, bound to whitespace. That almost certainly matches nothing. I want these filters to use `StringUtil.isNotBlank`, which I expect to treat whitespace-only input as absent. That fits what a user means when they leave a search box effectively empty. I'll use it in both methods so they agree.

The sort-prefix logic maps a bare column name to its table alias. The branch for alias A currently matches only `TMP_AUTH_DAYS_NBR` and the already-prefixed string `A.SRVC_TYPE_IND`. A sort on plain `SRVC_TYPE_IND` therefore never gets a prefix, and neither do `ACCOUNT_NBR`, `FL_NBR`, `FL_EXP_CCYY`, `FL_EXP_MM`, `SUP_NBR` or `VEH_ID`. Several of these probably exist on the joined B and C tables too, so an unqualified ORDER BY on them is likely ambiguous. I'll list the bare names in the A branch. If an earlier branch, such as the one adding `B.`, already matches one of them, that earlier branch wins because of the else-if chain. That ordering needs a check to confirm each column lands on the intended alias.

The supplement search, the one whose `counter` starts at 4, calls `CreateIDbDataParameter(command, counter)` right after it finishes building the SQL. In this block nothing sets up `connection` or `command` for the new statement first. I'll obtain the connection from `_daoImpl.getDatabaseConnection()` and build the command with `CreateIDbCommand(connection, strsql)` before creating the parameters. That order matches what the parameter helpers need. The rest of the method still needs a look, to confirm it closes this connection and doesn't open a second one later.

The parameter binding after the SQL is built must use the same conditions as the SQL itself. If the binding code still checks null or empty while the SQL now checks blank, a whitespace value would bind a parameter that no placeholder uses, and the indexes would overrun the array sized by `counter`. I'll check that binding code and change it to the same test if it has its own checks.

Tests should cover a few cases. A whitespace-only VIN, unit or plate should produce no extra filter and no extra parameter, and a real value should still filter. Sorting by each newly listed column should produce an `A.`-qualified ORDER BY. The supplement search should run end to end with zero, one and all three optional filters, and return rows without a command error.